The model layer no longer compiles against the current shared enums and APIs. The account icon code still uses old names for the account icon types and for the legacy application type. Callers elsewhere also expect each model to expose its table name as a constant, and the account model does not. Until this is fixed the app cannot be built, so nothing else can be tested or shipped. Bring the account model in line with the current names. The icon behaviour must stay as it is: the KOL override, the per-record-type icons and the person or business fallbacks.

The account model resolves icons in several places. The `IconSource`-style property, the bitmap, SvgImageSource and Uri getters for in-territory and out-of-territory icons, the record-type-to-icon-type switch, `ResolveAccountIconType`, and the init routines that seed the "kol__v" and "Unknown" fallback entries all do this. Every one of them except the property refers to `AccountIconType` members such as `KOL`, `DefaultPersonAccount`, `DefaultBusinessAccount`, `Organization`, `BusinessProfessionalAccount`, `MCO` and `WholeSaler`. The KOL override tests `LegacyApplicationType.Classic`. Those member names are no longer what the enums declare, so the file fails to build.

The cause is a naming drift, not a logic bug. The enums now use `Kol`, `GenericPerson`, `GenericBusiness`, `Board`, `BusinessProfessional`, `Mco` and `Wholesaler`. The application type member the override needs is probably `LegacyApplicationType.CRM`. Other model files are being moved onto the same names: `GenericPerson`, `GenericBusiness`, `Institution` and `Professional` appear in the search icon code, and that code now passes the explicit second boolean to `GetThemedAccountIconUri`. The same drift reaches `FieldPermission.View`, `ObjectTypeFilter.All`, `ReadNextRecord(out ...)`, and `FieldType.Unknown`/`ControlSectionType.Unknown`. The repository code builds its SQL from `MAddress.objectName`, so both `MAddress` and `MAccount` need a public `objectName` constant. For the account model it is "account__v", matching what the constructor sets as `SObjName`.

I rename the references in place rather than add aliases or extension shims that keep the old spellings alive. Aliases would leave two vocabularies in the codebase and hide the next drift. The switch in the record-type mapper is the one spot where a rename is also a semantic choice. "organization__v" and "board__v" both land on `Board` now, since that is the member that replaces `Organization`. "mco__v" and "mcoplan__v" still share `Mco`. I keep each case grouping exactly as it is, so no record type gains or loses an icon. `ResolveAccountIconType` keeps its rule: a null mapped type falls back to `GenericPerson` for person types and to `GenericBusiness` otherwise.

For edge cases, every getter still ends with a `??` fallback to the generic person icon. The comment notes that this fallback can still be null if the theme has no path for it, and the rename does not change that. The KOL override still runs after the table lookup, so a KOL account in the matching application type always gets the KOL icon, even over a custom record-type icon. The object_type property still calls `MAccount.Init()` before checking the flag. The comments describing the override still say "Classic app". I need to check whether `CRM` really is the same mode under a new name. If it is not, the override would switch on for the wrong users, so I want to confirm that before relying on it.

Beyond this file, the other models, the repository, the sync reader calls and the describe-result converters all need the matching renames before the project builds. The remaining unshown files probably need the same sweep. I will grep for any leftover old member names.

A test should pin down four things. The record-type-to-icon-type mapping: "board__v" and "organization__v" give `Board`, and "wholesaler__v" gives `Wholesaler`. The fallback: an unknown type with `personType` true gives `GenericPerson`, and false gives `GenericBusiness`. The KOL override: it applies only when the legacy application type is `CRM` and the account is a KOL. The constant: `MAccount.objectName` equals "account__v".